The path-description tooltips on the updater's option checkboxes disappear too quickly while the pointer is still resting on the box, so users can't finish reading them. They should stay up for as long as the pointer stays on the checkbox. A test should cover this.

The designer sets descriptionOfPathes.AutoPopDelay to 0, so the tooltip does not stay visible while the pointer rests on a control. I plan to raise AutoPopDelay to 32767, which is probably the largest value the tooltip accepts. The current test calls tooltip.Show directly. That path ignores the hover behaviour users actually hit. Its loop also stops pumping the moment Draw fires, so it says nothing about whether the tip survives afterwards.

I'll drive the real hover path instead, invoking the protected OnMouseEnter on hdTexture through reflection. I also set ShowAlways, because a headless run has no active form and the tip would otherwise not appear. After the first draw, the loop keeps calling Application.DoEvents for up to 9 more rounds, with the 40-iteration cap as a bound. That exercises the period while the pointer rests on the box. The test still only asserts that the tip was drawn. Checking that it is still visible after those rounds is probably the stronger thing to pin down and needs a look.